The internal subset handling in the Code 128 encoder is hard to follow. The private subset names do not match the code sets they stand for: the one called "Auto" actually emits the Start A character, "SubsetA" emits Start B, and "SubsetB" emits Start C. The start-character constants carry the same misleading names. The FNC1–FNC4 function codes also appear throughout as bare numbers. I want the names to follow the Code 128 A/B/C terminology and the function codes referenced by name, so the encoder can be maintained safely. The generated barcode strings must stay exactly the same.

Right now the encoder has a private Subset enum with members Auto, SubsetA and SubsetB, plus constants AUTO_FONT_CHAR ('g'), A_FONT_CHAR ('h') and B_FONT_CHAR ('i'). Tracing how they are used shows the names are off by one. Auto appends 'g', is the state entered when a subset-A-exclusive control character appears, and switches with 'e'. SubsetA appends 'h' and switches with 'd'. SubsetB appends 'i', switches with 'c', and is the state used for runs of four or more digits and FNC1. In Code 128 terms these are code sets A, B and C. Every reader has to translate in their head, which is how mistakes creep into a state machine like this.

So I'm renaming the enum members to A, B and C and the constants to START_A_FONT_CHAR, START_B_FONT_CHAR and START_C_FONT_CHAR. The character values stay the same: 'g', 'h' and 'i' for the starts, and 'e', 'd' and 'c' for switches in GetSubsetSwitchChar. The rename touches the start switch in the main loop, DetermineStartSubset's return values, and each state branch: digit runs in C, the shift-or-switch logic in A and in B. Because the private enum is only used inside this class, nothing outside needs to change. The public Code128Subset enum is a separate type and I'm leaving it alone. IsValidAuto keeps its name because it validates the public auto mode, not the private subset.

The second problem is the literals 1001, 1002, 1003 and 1004. They appear in the validators, in CountConsecutiveDigitsOrFnc1 and its sibling, in the FNC1 handling inside the C-subset loops, and in EncodeCharInA, EncodeCharInB and EncodeTwoCharsInC. BarcodeData exposes Fnc1 through Fnc4, and I'll reference those instead. Before I rely on them, I need to confirm they really hold 1001 through 1004. If any value differs, this becomes a behaviour change rather than a cleanup. I'm keeping the boolean structure of the validator conditions as it is, including the precedence of || and &&, and only substituting names.

There is also the (ushort) cast before EncodeValueIntoFont in the A, B and C data paths. The values passed are code values from EncodeCharInA, EncodeCharInB or EncodeTwoCharsInC, so they are small and non-negative. Dropping the cast should not change the result. I still need to check EncodeValueIntoFont's signature so that passing an int compiles, or I'll adjust the call accordingly. Removing the cast lets the whole path use int consistently, instead of narrowing and widening for no reason.

I considered renaming further, for example the CountSubsetBExclusiveChars calls that sit in the A branch. But those helpers are already named after the real code sets, so they now read correctly next to Subset.A and Subset.B. The mismatch was only ever in the enum and the start constants. Keeping this change purely mechanical makes it easy to review as "no output change".

For verification, the key property is that encoded strings are byte-for-byte identical before and after. Tests should pin known outputs for these inputs:
- plain text that starts in B
- text that starts in A because of a control character
- an even digit run that starts in C
- a short digit string of length two
- data that switches from A or B into C for four or more digits
- a single-character shift case
- FNC1 inside a C run
- FNC2, FNC3 and FNC4 in both A and B

The check characters should be covered too, since dataCount depends on the same values.